The startup test class mixes two unrelated kinds of test. One checks that every view and view model that App, MainWindow and the menu bar fetch from the ServiceLocator is a type ServiceConfigurator registers. It reads the UI assembly only as metadata and touches no shared state. The others initialise the global ServiceLocator and briefly load the UI assembly. Because they share a class, the metadata check is serialised with the global-state tests, and the class summary has to explain both loading approaches. The metadata check should stand on its own, with each class's documentation describing only what that class does.

StartupTests is in the "Globals" collection. Its tests configure services and call ServiceLocator.Initialize, and one of them loads the BraterioDesignAssist assembly just long enough to use the menu bar's view model, then unloads it. Alongside these sits UiTypesStartUpFetchesAreOnesServiceConfiguratorRegisters. It builds a MetadataLoadContext over the WindowsDesktopRef folder, the test output folder and the runtime folder, reads the UI assembly and PresentationFramework as metadata, and asserts that each name in FetchedUiTypes resolves to a concrete class that either ends in "ViewModel" or derives from Window, UserControl or Page.

That metadata test never touches the ServiceLocator and never loads anything into a runnable context. Being in the class puts it in the Globals collection anyway, so it runs serially with tests it has nothing to do with. It also forces the class summary to describe two strategies at once: reading through a MetadataLoadContext, or loading for a WPF-free class and unloading again. That summary is harder to follow than either half alone.

I could keep the test where it is and just reword the comment, but that leaves the needless serialisation and the mixed purpose. I'll move it instead, along with FetchedUiTypes, into a new class named StartupRegistrationTests. That class gets its own UiAssemblyPath and no Collection attribute, because nothing in it is global. A MetadataLoadContext is self-contained and disposed at the end of the test, so running it in parallel with the Globals tests should not let a ServiceConfigurator scan meet the UI assembly. The new class's summary says only that it reads the views and view models start-up fetches through a MetadataLoadContext, since WPF types do not load here. StartupTests' summary then narrows to start-up's services and the design file reached through the menu bar's view model. It keeps the reason for unloading: no later ServiceConfigurator scan should meet the assembly, whose views derive from WPF types.

The details to get right in the move are these. The comment about preferring WPF's own WindowsBase over the runtime facade has to travel with the reference list. So does the GroupBy on file name, which keeps only the first copy of each file so that WindowsDesktopRef wins. Leaving the GroupBy behind would make the check fail to resolve PresentationFramework types, or resolve them against the wrong WindowsBase.

In StartupTests, System.Linq was only there for this test's Concat, GroupBy, Where and Any. Before dropping that import I'll check that nothing else in the class uses LINQ. I'll also check whether anything still needs the MetadataLoadContext package reference, and keep the other imports, including System.Runtime.Loader, which the load-and-unload test still needs. UiAssemblyPath stays in StartupTests for that test.

The test itself is unchanged. It still pins down that each fetched type exists in the UI assembly, is a non-abstract class, and matches ServiceConfigurator's rule of a ViewModel name or a Window, UserControl or Page base. Afterwards I'll run both classes together to confirm the metadata test passes outside the Globals collection. I'll also confirm the remaining StartupTests tests still initialise and unload cleanly, with no later scan seeing the UI assembly.